The main form's menu test no longer matches how password registration works. The "digital certificate" and "passwords" menu entries both open the password register, but the test accepts either a window title or the form type. So it cannot tell the two entries apart, or notice when the wrong tab, or several tabs, are shown. Each entry should be checked to open the register showing only the tab for its own kind.

Right now the test clicks each menu item, takes the last form in Application.OpenForms, and asserts with Assert.Contains that the expected value equals either the form's Text or its type name. The certificate entry expects the title "Cadastro de Certificado Digital modelo A1", and the passwords entry expects "FormSenhasCertificado". That check is loose. If both entries open FormSenhasCertificado, the passwords entry passes on the type name, whichever content is displayed. The title match also ties the test to a caption string instead of to what the user actually sees.

I want the expectations for those two entries to be tab names: tabPageCertificadoDigital and tabPageSenhasDiversas. When the opened form is a FormSenhasCertificado, I read its private tabControlSenhas through Privado.Campo and take the single TabPage's Name. Using Single() is deliberate: it fails if the form opens with no tab or with more than one, which is exactly the rule that the register shows only the requested kind. Every other form is compared by type name alone, and I switch to Assert.Equal. The remaining expected values are all form type names, so dropping the title fallback should not break them. The type check needs a using for GalmeLio.Utilitario.Senhas. I still need to confirm that the field is named tabControlSenhas and that the tab pages carry those exact names in the form.